The startup code cannot tell whether the database seed step has just created a fresh database or found one that already existed. Startup needs that distinction so first-run-only work happens just once, on a newly created database, and is skipped on later restarts.

Right now `EnsureCreatedAndSeeded` returns void. It calls `domainContext.Database.EnsureCreated()` and returns early when that reports the database was already there. Otherwise it adds the enum-backed rows and the other seed data, then calls `SaveChanges`. The caller in startup has no way to know which path ran. It is moving into a `createDatabase` helper, probably so that work for a fresh database, such as the identity or IdentityServer configuration data, can run only in that case. I still need to check what that helper actually does with the result.

The smallest change is to return a bool: false on the early return, true after `SaveChanges`. I prefer this to having the caller probe the database a second time. `EnsureCreated` already gives the answer, and a second check made after the seed step would always find the database already there. The true result has to come after `SaveChanges`, so it never reports success before the seed is saved. A test should pin down that the first call on an empty database returns true and leaves seeded rows, and that a second call on the same database returns false without adding duplicates.